The native settings window currently has nothing that builds it. The class holds fields for the printer list, label size, shop name, checkboxes, preview, navigation and file paths, plus loading and saving routines, but nothing creates those controls or points the paths at the bridge's data folder. Opening the window should show a usable settings screen with pages for home, label editor, printer, print queue and history, plus a live label preview. Edits made there should be saved exactly the way the browser-side Configure saves the same keys, so both routes behave identically.

The class already has what a settings window needs except the part that builds it. It has fields for the controls (printers, sizes, pvz, cell, the show-checkboxes, cooldown, printOffsetX, status, log), a delay timer for operational saves, an operationalSaveError string, and loading routines: LoadConfig, LoadShiftMetrics and RestoreRecentJournal. It also probably has helpers such as Section, Field, Nav, ShowPage, ResizeCards, ApplyTheme and PaintInlinePreview. Nothing assigns the config, metrics and theme paths, creates the print queue or history, or instantiates the controls. Every one of those loads would run against null. So I need one constructor that builds everything in a fixed order.

The order matters. First I resolve the %LOCALAPPDATA%\PVZScannerBridge folder and set configFile, shiftMetricsFile, themeFile, the print queue file and the history folder. Then History imports the existing queue, oldest first, which is why the queue's latest entries get reversed. The theme file is read inside a try that ignores IOException, so an unreadable file just means the light theme. Next I set in-code defaults: centred text styles, 100% scales, duplicate protection on, Ozon named shelves on, a shelf range starting at 121, and control values like 58x40, a 10-second cooldown and a 125% text scale. Only then come LoadConfig and the other loads, at the very end, so saved values override the defaults rather than the other way round.

For layout I rely on WinForms dock order. Among siblings, the control added first is docked last. So each page, with Dock Fill, goes into workspace before the top bar. Likewise workspace goes into the form before the right-hand preview column and the left navigation panel, so the fill area takes what remains. The preview card holds the canvas, which repaints through PaintInlinePreview, and has the test-print and save buttons docked at the bottom.

The main design point is the saving rule. Configure saves discrete values at once and debounces the shop name and the offset, and the native window must match it. Otherwise the two routes would leave different files after the same edit. I route all edits through one local function that either restarts operationalSaveDelay (700 ms) or calls Save directly, and then raises BridgeChanged. BridgeChanged also invalidates the preview.

The catch is that LoadConfig assigns these same controls in code, and that must not trigger a save cascade. So the text and numeric handlers only react when the control has focus. The checkboxes listen to Click rather than CheckedChanged, and the combo boxes listen to SelectionChangeCommitted rather than SelectedIndexChanged, because those events fire only on user action. The preview cell number is deliberately not persisted: editing it only updates the preview through SetPreviewCell and notifies the bridge. The theme toggle writes "dark" or "light" with SettingsTransfer.WriteFileAtomically, ignores IOException, and reapplies the theme. A workspace resize re-lays out the cards on every page.

A test should pin down several things. Constructing the window and running the loads must not call Save and must not start the delay timer. Typing in the shop name must restart the timer rather than save at once, while a checkbox click or printer selection must save immediately and raise BridgeChanged. Editing the preview cell must never write the settings file. A missing or unreadable theme file must leave the light theme, and toggling must write the file. Values from an existing settings.json must win over the constructor defaults. I also need to check that Configure's actual choice of immediate versus delayed keys still matches this split.